When the entry generator is opened from a selection of workshops, it does not pick up the staff who belong to those workshops, so nothing is generated for them. Selecting one or more workshops should produce entries for every staff member assigned to them, just as selecting staff rows directly does. Without this, planning absences or time for a whole workshop has to be done person by person.

In Generateur_Saisie, the loop over the selected rows decides which column the selection refers to. When the grid holds staff, each row's TIERS goes into Liste_Personnel and COL becomes "TIERS". When the grid holds workshops, the Else branch only sets COL to "ATELIER" and never appends the workshop's value to Liste_Personnel. The list that later filters staff is therefore probably empty for a workshop selection, so the form behaves as if no staff were selected. The fix is to add each selected row's ATELIER to Liste_Personnel in that branch, quoted and comma-terminated in the same style as the TIERS case. I also double any single quote in the name so that a workshop containing an apostrophe does not break the list. This keeps one list and lets COL decide which column the downstream query matches, rather than adding a separate workshop-to-staff lookup here. I still need to check that the later query really filters on COL with this list.

The test creates a workshop SCR_A and an active, non-interim Personnel tier SCR_W1 in it, opens the ATELIER screen filtered to SCR_A, and selects all rows. It then drives the generator through its link labels, dates, hours and the prompts, and clicks BtnAdd. It checks that FICHE_SAISIE now holds SCR_W1, and calls BtnDelete afterwards, though the SCR_A workshop and SCR_W1 tier it inserted are left behind.